The Office365 Teams custom category request still refers to the plan reference and the condition items as `DraveMex` types. Those shared message types (`IdName`, the custom category condition) now belong to other namespaces: `IdName` to `AppMsg`, and `Office365TeamsCustomCategoryCondition` to `CVModelsMsg`. Sibling request classes are being moved onto those owning types. This class needs to follow so that it compiles against the relocated definitions and exchanges the same objects as the rest of the codebase. Its wire behaviour must not change: the same field ids, the same required markers, and the same defaults for unset fields.

Today `Office365TeamsCustomCategoryReq` declares its `office365Plan` field and property as `DraveMex.IdName`. It declares `conditions` as a generic list of `DraveMex.Office365TeamsCustomCategoryCondition`. Each property setter stores the value and raises the matching Specified flag. The getter path handles a null plan by handing back a fresh `IdName` and reporting false. It handles a null conditions list by handing back a new empty list and reporting false. The setter path casts the incoming object by field id: 3691071 for the plan, 8664760 for conditions. The element factory for 8664760 creates a new condition object.

The need comes from these shared types moving. Other message classes in this namespace are already being switched so that `IdName` resolves to `AppMsg.IdName`. Schedule types such as `WeekOfMonth` and `DaysAndTimes`, and object storage types, resolve to `CVModelsMsg`. This class uses fully qualified names rather than short names. Every `DraveMex.`-qualified reference to these types would therefore break, or point to a stale copy. The casts in the set path would then fail against objects built elsewhere from the new types.

Some sibling files solve this with using aliases at the top. Here I plan to rewrite each qualified reference in place to `AppMsg.IdName` and `CVModelsMsg.Office365TeamsCustomCategoryCondition`. This file spells everything out in full, so rewriting the qualifiers keeps it consistent with itself and avoids an alias the body never relies on. The places to change are the backing fields, the property types, the `new` defaults in the get path, the casts in the set path, and the element factory.

I am deliberately leaving the `ListAttribute("DraveMex.Office365TeamsCustomCategoryCondition")` string alone. It probably acts as a serialization-level name rather than a CLR type reference. Whether the list machinery resolves it to a type at runtime still needs a look. If it does, it would need updating too. The proto member ids, the Required attributes and the XmlElement forms stay exactly as they are, so the wire shape is unchanged. The null-handling semantics also stay as they are. A deliberately assigned null still comes back as a default object with false. I am not changing that here.

Beyond this file, the other `DraveMex` request classes that mention `IdName` or moved `CVModelsMsg` types also need the same treatment. Any leftover `DraveMex` definitions of these types should probably be checked so the two don't coexist ambiguously. A test should build the request, then set `office365Plan` and `conditions` through the generic set-by-id path using `AppMsg` and `CVModelsMsg` instances. It should then read them back and confirm the same instances and true flags come back. It should also confirm that unset fields yield an empty `AppMsg.IdName` and an empty condition list with false. Finally, it should check that the element factory for 8664760 returns a `CVModelsMsg.Office365TeamsCustomCategoryCondition`.